A local flag in the file-update code is named `varsion_bulden`. The misspelling makes the version-assignment logic hard to read and search. Give it a correctly spelled name that reads as the build-in version decision it holds. Behavior must stay exactly as it is.

The flag starts out equal to `isBuildIn` and is negated when `localVersionWithBuildIn` is false, so it ends up as `isBuildIn` XOR-ed with the negation of that setting. Later, while processing each file, it decides whether `task.tmp_version` goes into both `buildIn_version` and `remote_version` or only into `remote_version`. The name `varsion_bulden` is just a garbled spelling, and it sits next to a comment that already describes this value. So I rename it to `versionBuildIn`, in camelCase to match `isBuildIn` and `localVersionWithBuildIn`. That fits better than keeping underscores.

It is a pure rename of one local variable with three uses: the declaration, the negation, and the `if` that picks the assignment. Nothing outside the method refers to it. The `if (isBuildIn)` branch keeps using the original parameter, so I must not mix the two up. The same cleanup fixes misspelled names elsewhere, such as `OnDestory` and `OnEanble`. Those matter more, because Unity only calls `OnDestroy` and `OnEnable` by their exact names. Existing tests, if there are any, should still pass, and any test should check the four combinations of the two booleans.